Several actions in this UI code are tied to the wrong enum values. The function that acts on a topic's linked contact is keyed to the "New" click rather than "Mail". The address lookup sends a request kind that the contact request handler does not treat as a map lookup. Contact-to-topic association picks helpers under names that don't say what they do. Each action should fire for the right trigger and reach its real handler.

Right now the FunctionClicked switch runs the linked-contact branch on FunctionClicked.New. The address branch builds an AddressRequestEventArgs with AddressRequestAction.Browse. The request handler's OnAddressRequest only proceeds when the action is GetMap and otherwise reports the feature as not implemented, so a Browse request would probably never show a map. The ContactAssociationKind switch maps TopicForOverwrite, NewTopic, Ommit and TopicForMerge to the create, merge-or-create, merge-or-don't-associate and merge-or-replace helpers. Those labels don't describe the helpers they call. Related code in the handler now uses GetMap, WebPage and VoiceCall, so the enums probably carry the descriptive names now, and this file has to follow.

I'm renaming the labels so each one names its helper: CreateNewTopic, MergeOrCreateNewTopic, MergeOrDontAssociate and MergeOrReplace. I'm not reshuffling the helper calls, because each helper already adds its topics to gennedTopics. The association switch has no default, so a kind that matches no case does nothing. I still need to check the enum definitions and any other callers and serialized values of these kinds. Tests should pin down three things: each association kind reaches its matching helper, the mail function triggers the contact branch, and an address request ends up in the map path rather than the not-implemented message.